On other clients, enemies owned by someone else do not move smoothly. They jump from one received network pose to the next instead of gliding between them. Remote enemies should ease toward the last synchronized position and rotation, while their AI still runs only on the owner.

Right now, when the photon view is not ours, the start-up code sets `enabled = false`. A disabled MonoBehaviour gets no `Update` calls. That means any per-frame easing of a remote enemy toward `lastPosition` and `lastRotation` never runs, so it can only snap when new data arrives. The fix is to leave the component enabled on remote clients. `Update` then needs to run the AI only for the owner and, for everyone else, move the transform toward the last received pose. I still need to confirm that `Update` really branches on ownership like this. Otherwise remote copies would start running the AI.

I'll keep the easing inside this component instead of moving it into a separate smoothing script. The synced fields already live here. The one edge case is the time before the first network packet arrives. `lastPosition` and `lastRotation` would then hold default values, and the enemy would slide toward the world origin. So I seed both from the current transform on the remote path. A test should check three things: a remote enemy stays where it spawned until the first update, moves smoothly toward later updates, and never runs its own AI.